The menu tests keep their own private helpers for clicking on what OnGUI drew, for making a named prefab, for making a named texture, and for setting up Krog in a level. The shared test scene helpers used by the other test files already cover all of these. Having two copies means they can drift apart: a fix to how a GUI click lands on screen, or to how a prefab is registered, would reach some tests and miss others. The menu tests should use the shared helpers and drop their local copies. Every test should keep checking exactly what it checks today.

The `Menus` class at the top of the menu tests has a `Click(GuiDraw, fx)` helper. It turns a drawn rectangle into a screen point and passes it to `Host.Click`. The x is `rect.x + rect.width * fx`, and fx defaults to the middle. The y is `Screen.height - rect.y - rect.height / 2`, because OnGUI puts the origin at the top and input puts it at the bottom. The class also has `Fade()`, which wraps `Host.Prefab(new GameObject("FadeOut"))`. Elsewhere in the file, prefabs are built inline with `Host.Prefab(new GameObject(name))` and textures with `new Texture2D { name = ... }`. `Paused` opens the castle garden level by hand with `Scene.Fresh`, then the optional `saved` callback, then `Scene.Krog()`.

Each of these already has a counterpart in the shared `Scene` helpers: `Scene.ClickGui`, `Scene.Prefab`, `Scene.Texture` and `Scene.LevelWithKrog`. The local copies are the problem, because any fix to the flipped y or to prefab registration would have to be made twice. So I'm removing `Menus.Click` and `Menus.Fade` and pointing every call site at `Scene`. `Drawn`, `On` and `Row` stay, since they are about menus specifically. The class comment changes to say that `Drawn` results are meant to go to `Scene.ClickGui`.

I could have made `Menus.Click` a thin wrapper over `Scene.ClickGui` to keep the call sites short. That still leaves a second name for the same operation, and readers would wonder whether the two differ. Calling `Scene` directly is clearer. The same applies to `Fade()`: `Scene.Prefab("FadeOut")` says what it is at each use, and the fallOnTouch block already needs a fade prefab inline.

Before switching, I need to check that the shared helpers do the same thing as what they replace. `Scene.ClickGui` must take the same optional horizontal fraction, because the settings test clicks the first slider at `.6f` to set a resolution. It must also use the same y flip and vertical centring. If it aimed at a different point, the slider values and the "add" and "upgrade" button hits would change quietly. `Scene.Prefab(name)` should produce an object named exactly `name`, because the tests look up `"MoteDissipate(Clone)"`, `"LoadScreen(Clone)"` and the generator list names by string. `Scene.Texture("add")` must give the texture that name, because the upgrade test counts draws by `d.texture?.name == "add"`. For `Paused`, `Scene.LevelWithKrog(before: saved, run: 0)` needs a careful look. It has to load the same level, "Act1_castlegarden". It has to run `saved` before Krog is created, since the prompted-to-rate and upgrade tests set PlayerPrefs that Krog's HUD reads on start. And with `run: 0` it must not advance any frames, so the `Host.Frame()` that follows still sets up the first OnGUI pass that the pause-button click depends on. I'm leaving `M8_GameOver` on `Scene.Fresh` plus `Scene.Krog()`, because it registers the game-over resource between those two steps.

Nothing outside this file should need to change, provided the `Scene` helpers already have these signatures. If `ClickGui` lacks the fraction parameter, that is the one place where the shared code would have to grow.

The tests themselves are the check. Each assertion stays as it is: volume at 50, screen width 1024, the motes and upgrade levels after the click on "add", the red spark colour, the opened share URLs, and the fade, block and end-of-level behaviour. If all of them still pass after the switch, the shared helpers are equivalent for these uses. A failure in the slider tests would point straight at a difference in click placement.